The login screen's OnGUI code is hard to read and hard to change. Its locals have meaningless names (num through num7), so the comment explaining the 768x1024 layout scaling refers to variables that say nothing about their role. The font-size setup is also tangled: one value is pushed through a chain of assignment expressions, which hides the fact that every style simply gets the same size. I want these sections rewritten so the intent is obvious at a glance. Screen scaling, font sizes and what the player sees must stay exactly as they are today.

Right now OnGUI stores the layout dimensions 1024 and 768 in num and num2, and the screen height and width in num3 and num4. It divides these into num5 (vertical scale) and num6 (horizontal scale) and feeds them into the GUI.matrix scale vector, with num6 as x and num5 as y. The comment tries to explain this but has to say "height is scaled by num5", which is exactly what a name should tell you. I'll name them layoutHeight, layoutWidth, screenHeight, screenWidth, scaleY and scaleX, and update the comment to match. The trap is keeping the axes straight: 1024 is the height and 768 the width, and x stays width-based and y height-based.

In the message-box block, num7 starts at 50 and drops by 10 for any language other than "en". It is then reassigned through chained expressions like num7 = (gameLogic.styleButton.fontSize = num7). Each assignment evaluates to the same value, so num7 never changes after the language check. That means the label, styleButton, button and box styles all get the same size, and styleButtonEarn gets that size minus 6. Plain separate assignments from a well-named textSize say the same thing honestly. The vector local is initialised to default(Vector4). Whether that initial value is ever read before it is assigned still needs a look; I'll declare it without an initialiser and let the compiler's definite-assignment check confirm it.

This is the same kind of cleanup as renaming the foreach variables in the music script, so there is no other behaviour to adjust. There is little to unit-test in immediate-mode GUI code. The checks worth pinning down are that the scale equals 2 on both axes for a 1536x2048 screen, and that the font sizes are 50 and 44 for "en" and 40 and 34 otherwise.